The Set Panelist Data action has no working editor in the survey portal. When a question action of this type is opened, its editor model carries nothing: the panel the action targets and the attribute/value pairs it writes are never loaded. As a result, the set-panelist-data editor view has nothing to display, and an existing action cannot be reviewed or changed. The editor should show the selected panel, both its stored id and its readable name, and one row for each panelist attribute the action sets, with its value and value type. A newly created action should open empty.

Right now SetPanelistDataActionModel has an empty constructor that takes the IQuestionAction and the load flag and ignores both. It exposes no properties. The comment at the top of the file explains why: _SetPanelistDataEditor was left out of the portal, so nothing read this model. Now the editor is going in, and it needs data. It needs the panel id, a panel name to show, and the list of attribute rows. It also needs whatever flag the shared panelist-row partials expect. I'll add EnforceRequiredAttributes and leave it false, because setting panelist data enforces no required attributes. For the same reason every row gets required = false.

For the data source, I want to read exactly what the survey engine reads at run time rather than invent a second format. The action stores SetPanelistDataProperties.PanelId and SetPanelistDataProperties.JSONDefinition. The engine's panel actions deserialize the JSON into PanelistDataDefinition. Deserializing into that same type with JavaScriptSerializer keeps the editor and the runtime in agreement about field names. I then project each PanelistDatas entry into a PanelistDataRowModel built from AttributeName, Value and ValueType. I'm assuming PanelistDataRowModel, from A4Survey.Areas.Survey.Models, has a constructor with that shape, and that needs a check. The panel name comes from DataContext.Current.Panel.GetPanelName.

Edge cases. When load is false, the model should have no panel and an empty, non-null DataRows, so the view can iterate safely. I'll set DataRows first and return early. The stored panel id is a string, so I call the lookup only when int.TryParse succeeds. The ?.Name covers a panel that no longer exists. An empty or missing definition leaves DataRows empty. If the JSON is malformed, or PanelistDatas is null, it will probably throw. I'm not guarding against that here, because the engine would fail on the same data.

The header comment also has to change. It should stop saying _SetPanelistDataEditor is absent and should list this model next to ExecUrlModel as one whose members are read. I need to confirm that QuestionActionModel already passes load = true for existing actions. Tests should pin down four things. First, a new action yields null PanelId and PanelName and an empty row list. Second, a loaded action with a valid id gets the right panel name. Third, a non-numeric or unknown id leaves PanelName null. Fourth, a definition with several entries produces matching rows in the same order, none of them required.